Four ripple-delay calculations in EchoGrid cast the tile position to Vector2 before passing it to Vector2.Distance. Two are in the spawn loops and two are in the letter-eject loops. The conversion already happens implicitly, so the casts are noise that makes these long one-line formulas harder to read. Remove the redundant casts so the code reads cleanly. The spawn and eject timings must stay exactly the same.

When tiles spawn, both the grid-object loop and the echoTiles loop compute a delay. It is the distance from the tile's position to the block centre (half of size, shifted by -0.5 on each axis), divided by 5, plus 0.5. That feeds maxDelay and Spawn. In the wave and eject branch, each delay is 3 plus the distance to (1.5, 1.5) times 0.2, and it is passed to EjectLetter. Every one of these calls wraps obj.GetPos() or echo.GetPos() in an explicit (Vector2) cast.

GetPos probably returns a type that already converts implicitly to Vector2, such as Vector2Int or Vector3, or it may return Vector2 itself. In every case the cast adds nothing, so I drop it at all four sites and leave the formulas untouched. I could add a helper for the shared spawn formula, but that goes beyond this cleanup, so I leave the structure alone. I still need to check GetPos's actual return type. If it were a type with no implicit conversion, or one with several conversions that make the call ambiguous, removing the cast would stop the code compiling rather than quietly changing behaviour. Nothing outside these lines has to change.

The only risk is a silent change in numbers, for example if an overload other than Vector2.Distance were picked. It is not, because the call is qualified and the second argument is a Vector2. A test should pin the spawn delay and the eject delay for a few known positions, such as a corner tile and a centre tile. It should also check that maxDelay is the same as before.